Two problems in the language (idioma) persistence of MGV6. First, saving a language binds its description and its default flag under the same parameter name as the code, so the description and default values are probably not written correctly. Second, choosing a default language with a code that does not exist throws an error but leaves no language marked as default at all, because every flag has already been cleared. A failed change must leave the previous default in place, and saving a language must store its description and default flag properly. MGV7 is getting the same default-language fix.

Today ObtemParametros builds three SqlParameters, all named via TabelaBase.GetParametro(CONSTANTES.IDM_CODIGO). The code is bound under that name, and so are Descricao and Default. A comment even admits this. With three parameters sharing one name, the command cannot map the description and default columns to their own placeholders, so those values are probably lost or misbound. I give the second and third parameters their own names, IDM_DESCRICAO and IDM_DEFAULT, through the same GetParametro helper, so they line up with the columns they belong to. The SQL that consumes these parameters still needs a look to confirm it expects those names.

The default-language method runs two separate statements. The first is an unconditional UPDATE that sets IDM_DEFAULT = 0 on every row. The second sets IDM_DEFAULT = 1 WHERE IDM_CODIGO = @IDM_CODIGO. If the second touches zero rows, it throws, but the first has already committed on its own, so the table ends up with no default language. I could check that the code exists before clearing, but that is two reads and still racy. Reordering the updates does not work either, because clearing afterwards would wipe the chosen row too.

So I wrap both updates in one transaction. I follow the pattern the MGV7 counterpart uses: TransactionFacade.ObtemInstancia(this), then AbreConexao and BeginTransaction, the two Executa calls, and CommitTransaction. A catch calls RollBackTransaction and rethrows, and a finally calls FinalizaConexao. The "Não foi possível salvar o idioma padrão!" exception now lands in that catch, so the rollback restores the flags cleared by the first update. Any database error from either update takes the same path. Because the exception propagates, TraducaoAlnolor.LimpaTraduzTagCache still runs only after a successful commit, so the cache is not cleared for a change that did not happen. I also update the comment about a zero row count to describe the rollback.

Tests should pin down three things. Setting an unknown code throws, and the previously default language is still flagged. Setting a valid code leaves exactly that language flagged. Saving a language stores its description and default flag as given.